The 3D lighting scheme's style property still reads and writes its Subtype entry through the name-constant indexer and generic getter. The other 3D annotation classes are moving to string-keyed dictionary access. The style should behave exactly as before while using that same access style.

The lighting style getter reads the Subtype entry with `GetValue<string>(PDFName.Subtype, "/Artwork")`. It strips the leading slash and parses the rest into `PDF3DLightingStyle`, ignoring case. The setter assigns a `PDFName` built from "/" plus the enum name through the dictionary indexer. The sibling classes (render mode, background, 3D stream) are switching to string keys with `GetValue(key, default)`, `SetValue` and `RemoveObject("/...")`. This class should match them rather than be the last one relying on the `PDFName` constants and indexer. I would guess those are on their way out, but I still need to check the remaining callers across the project.

The semantics must not shift. The key stays "/Subtype" and the default stays "/Artwork", which also makes the string overload infer the value type. Stripping the slash and parsing without regard to case stay as they are, so an unknown name still throws `ArgumentException`. The setter still writes a slash-prefixed `PDFName`. A test should cover three things: a round-trip of every enum member through `SetValue`/`GetValue`, a missing Subtype reading as Artwork, and the stored entry landing under the key "/Subtype".